The skin tests and the menu tests each keep their own private copy of the setup that builds a save which has already played once, so the menus open on the dead screen. The two arena test classes likewise each keep their own "start a run" setup, and the two copies do not even agree. When the setup needs to change, every copy has to be found and kept in step. The wanted outcome is one shared place for these common starting states, plus ending a run with a given score, that every test class uses. The tests should keep checking exactly what they check today.

SkinTests has a static Played() helper. It creates a Play, marks the save as no longer first play through SaveManager, sets the "TutorialSeen" pref to 1, then restarts and waits 1.5 seconds. MenuTests holds a line-for-line copy of it. MenuTests also has a private EndRun(play, score, time). It calms the rivals, sets both the player's score and the game's playerScore, sets playerDieTime, lets a rival strike, and waits 4. SkinTests only needs Played(), and every fixture in this file opens with it, so its copy is pure duplication.

The arena classes are less tidy. ArenaRulesTests' Running() only starts a run after naming the player "Neo". ArenaLifeTests' version also calls Calm(), points pController.lastDirection to the right, and waits 0.05. The copies have drifted, and that drift is the real cost of keeping them per class.

Instead of a shared base class or a separate helper class, I put these as members on Play itself. Played() and Running() become static factories next to the existing constructor, and EndRun becomes an instance method beside StartRun, Calm and RivalStrikes. Play is already the object every test holds, so callers write Play.Played() or play.EndRun(400, 25f) with no extra type to learn. Tile() stays local to SkinTests, because only the skin tests look up a SkinController by name. EndRun keeps its time parameter but defaults it to 10, which suits the screenshot test's call.

Order matters in Played(). The first-play flag and the tutorial pref have to be written before the Restart, or the menus would not open on the dead screen. The shared version keeps that order. The first skin test then changes the skin status and kill count and calls Restart again itself, which still works because the factory returns the same Play. For Running(), I take the fuller ArenaLifeTests form. As a result, ArenaRulesTests now starts with calmed rivals and a rightward heading. The blink test already calls Calm() and sets lastDirection itself, so for it this only repeats what it does. The streak, sword and leaderboard tests need a look to confirm they never relied on rivals moving freely at the start. They probably don't, since they place rivals or set scores by hand.

Besides this file, the MenuTests helpers, both arena Running() copies, and their call sites switch to the shared members, and those members are added to Play. No assertion changes. The existing suites are the check: every skin, menu and arena test should still pass unchanged against the shared setup. The arena rules tests in particular should be run to confirm they are not affected by the now-calmed rivals.